The test suite always logs in against the connection string in the app config, so it can't be pointed at a different database server without editing config files. Tests should be able to target another server through an environment setting, while the application keeps its current behaviour.

Right now BeterSys.Program.Login reads ConnectString straight from ConfigurationManager.AppSettings and copies it into BeterSysUtil.Program.ConnectString and ConnectStringRead. The Vestiging value also comes from AppSettings. Because Login picks the connection string itself, any caller, including the tests, is tied to whatever the config holds. I want the caller to decide. So Login takes the connection string as a parameter, and Main passes the AppSettings value, which keeps the application's behaviour the same. Vestiging is still read from config inside Login. I'm only moving the connection string.

The tests get their own Login wrapper in the Database helper. It reads BETERSYS_CONNECT and falls back to the config value when the variable is unset or empty. The Database constructor and the login fact should call this wrapper. Any other caller of the parameterless Login will break at compile time and probably needs a look. A test should check that login still fills dtVestiging and dtGebruikers from whichever database it is pointed at.